The generic window factory in the Modulo_Contratas namespace opens the editors for document types, tags, company activities and documents. Those windows now live in the Ventanas namespace, alongside a reworked document editor, but the factory still writes their names in a way that the compiler can resolve to the wrong thing or fail to resolve at all. The project should build again, and each case of the factory should open the matching Ventanas form with the same arguments as before, so that users can keep editing these records from the management screen.

In the generic creation method, each typeof(T) branch builds its form inside a using block and passes it to CreaVentana. CTT_TipoDocumento gets FTipoDocumento, CTT_Etiqueta gets FEtiqueta, BD.CTT_TipoEmpresa gets FActividad, and the document branch gets FDocumento. Every one of these is written as Modulo_Contratas.Ventanas.X from inside namespace Modulo_Contratas. C# resolves that leading identifier by searching outward from the current scope, so it depends on what else is named Modulo_Contratas. If some type or nested namespace with that name is visible, the lookup binds there before it reaches the root namespace, and Ventanas is then not found under it. That is probably why these references break now that the Ventanas forms, including the new document editor, are being added or moved.

I plan to prefix each reference with global::, both in the variable type and in the new expression. This anchors lookup at the root and does not depend on whatever else exists in the enclosing scope. Dropping the qualifier altogether would be shorter. It would also need a using for Ventanas, though, and a short name like FDocumento could then clash with another type elsewhere, which I would still need to check. The arguments passed to CreaVentana stay exactly as they are, and so does the lookup of usuarioEditando.

The same kind of problem appears in FActividad, whose base is written as Ventanas.VentanaObjeto from inside Modulo_Contratas.Ventanas itself. I'll change it to plain VentanaObjeto, which is how the new FDocumento declares its base. Other partially qualified references to Ventanas still need a look. The main test is that the project compiles. Beyond that, calling the factory for each of the four types should construct an instance of the matching Ventanas form.